The code that builds the message tree and the message detail view uses local names that are misleading or unclear. Each reply under a message is held in a node called `ResearchNode`, although it is a response and has nothing to do with research. The dataset holding replies is `restlds`. The reminder list is `srdst`, its per-row value is `rema`, and the reply number is `clew`. Readers have to work out what each one means. I want these locals renamed so they say what they hold (responses, reminders, reply numbers), with no change in behaviour.

This file fills the message tree view in five places with the same block. It runs a select of ResponseTime and Content from ResponseList for one message ID, fills a DataSet under the table name "remsg", and then adds one child TreeNode per row with ImageIndex and SelectedImageIndex set to 4. The parent node differs by place: `tvMsg.Nodes[i]`, `Child`, or `selectNode`, and the last one calls `selectNode.Nodes.Clear()` first. In all five places the dataset is `restlds` and the node is `ResearchNode`. That name is simply wrong, because the rows come from ResponseList. The method that builds the detail view has the same problem. It gathers reminder recipients into `srdst`, reads `IsRemind` into `rema`, and keeps the `ReNo` column in an int called `clew`. That int is passed to a query on MessageRead and to the `MsgResponse` constructor.

I will only rename. The dataset becomes `responseds` and the node becomes `ResponseNode`. The reminder accumulator becomes `remindst`, the per-row value becomes `isremind`, and the reply number becomes `reno`, matching the column it is read from. The duplicated block clearly invites a helper that takes the parent node collection. But the five copies differ in small ways: the parent node, the clear in one spot, and the ID source (`msgid` against `ID`). Folding them together would be a behaviour-bearing change that deserves its own review. A pure rename keeps this safe to read at a glance. I will also leave the odd indentation of the first loop's `for` line alone, so the edit stays about names only.

Each rename must be applied to every use inside its own block, or it won't compile or will pick up the wrong variable. For the tree blocks that means the declaration, the `FillDataSet` call, the loop bound, the row indexing, the `Nodes.Add`, and both image index assignments. For the reminder logic it means the declaration, both concatenation branches, the trailing comma trim, and the final `msgrem.Remind` assignment. For `reno` it means the `sql1` string building and the `MsgResponse` constructor.

I need to check that the new names don't collide with anything already in scope in those methods. `responseds` and `ResponseNode` should be fresh. In the detail method there are already `ds`, `dt`, `rnds`, `rnl` and `sql1`, so I'll confirm nothing else there is named `reno`, `remindst` or `isremind`. The string literals stay exactly as they are: the table name "remsg", the column keys "ReNo" and "IsRemind", and the SQL text. Only C# identifiers change, and C# is case-sensitive, so `reno` next to the "ReNo" key is not a conflict. All of these are locals, so nothing outside this file should need to change. A quick search for the old names afterwards will confirm no use was missed.

As for behaviour, the reminder string keeps its format. A recipient's Accept value is followed by the IsRemind text only when that text is longer than one character, entries are joined by commas, and the trailing comma is removed when the string is not empty. The tree nodes still take their text from the Content column in ResponseTime order, and they keep image index 4.

For testing, compiling is the first check, since a missed rename fails there. Beyond that, a test should confirm that for a message with several responses the expanded node has one child per response, in order, with the Content text and image index 4. The `selectNode` path should still replace its children rather than append. `Remind` should produce the same comma-separated string as before for a mix of IsRemind values "0", a single character, and a longer value. Each `MsgResponse` should carry the row's ReNo.